The device-handling code in Module1 is hard to follow because the helpers it calls and the std helper types it casts to have short, meaningless names such as bqu, bpr, bpg, bqi, bqd, std.qh and std.et. Reading how an LED condition is set up, how a device config is torn down, or how the X52 Pro and FIP pages are walked means chasing each name to its definition. Give these helpers and types descriptive names across the project, with no change in behaviour, so the instance lifecycle and page/LED iteration can be read and maintained directly.

Module1 handles per-device instances: parsing LED conditions, initialising, shutting down and updating instances, and drawing X52 Pro and FIP pages. The logic itself is fine, but nearly every call it makes to lower-level helpers goes through an unclear name. bqu fills in the LED part of a new LEDCondition. bpr runs before the config's settings block and the config itself are deleted. bpg compares two _GUID values for IsType. bqi is invoked per changed soft-button bit. bqd and bqe are the fallbacks when a device is not a FIP, and bqf is the fallback when a device matches neither type check in InstanceUpdate. The vector plumbing is no better: brk and brl fetch begin and end of the LED list, bte tests two iterators for inequality, dro advances one, btc dereferences it. The struct types are opaque too: std.qh for the page vector, std.qj and std.qk for layers, std.es, std.et, std.fl and std.ui for the LED vector and its iterators.

I want each name to say what the thing does, based on how it is used here. bqu becomes InitLed, bpr DestroyDeviceConfig, bpg GuidEquals, bqi BaseInstanceSoftButton, and bqd, bqe, bqf become BaseInstanceInit, BaseInstanceShutdown, BaseInstanceUpdate, which mirror InstanceInit, InstanceShutdown and InstanceUpdate that fall back to them. The LED helpers become LedConditionsBegin, LedConditionsEnd, LedConditionIteratorNotEqual and LedConditionIteratorDeref, and the types become PageVector, LayerVector, LayerVectorIterator, LedConditionVector, LedConditionVectorIterator and LedConditionVectorConstIterator. This is a pure rename: casts, offsets and argument order stay exactly as they are.

I am not taking the chance to rewrite the raw pointer handling. The FIP loop still allocates 16 bytes with @new, puts `end` 8 bytes in, and steps by adding 4 to the second int. The LED loop still keeps iterators in plain longs and casts their addresses. Swapping these for managed collections or typed iterators would touch memory layout that other code relies on, and would mix a behaviour change into what should be a mechanical one.

One odd spot needs care. The advance in the LED loop uses the helper that will be called AdvancePointerVectorIterator, and its parameter type std.ui will be named X52ProPageVectorConstIterator, because elsewhere it serves X52 Pro page iterators, as the new X52ProPageIteratorDistance signature shows. So the LED loop ends up casting its iterator to an X52 Pro type. That looks wrong when read, but it is the same cast as today. Both vectors hold 4-byte pointer elements, so a shared advance probably works. I keep the call and name the helper for what it generically does, not for the LED case.

Because the names are defined elsewhere, this touches far more than Module1's device file. The helper definitions, the std type declarations, and every caller have to be renamed together. That includes the iterator and allocator helpers such as InitX52ProPageIterator, IntAllocatorMaxSize and DeviceAllocatorMaxSize, the GraphicsRoot and PointsRoot root helpers, and the CRT startup helpers like IsInDllMain. I still need to search for any remaining call to the old short names, including in reflection strings or comments, so nothing is left pointing at a name that no longer exists.

Verification is mostly the build: with no overload changes, a clean compile with every old identifier gone is strong evidence the rename is complete. Beyond that, a test should pin down that behaviour is unchanged. Parsing an LED condition line should still set Led, Color, Field and Op as before. IsType should still tell the FIP device type apart from others. Pushing a soft-button mask through the callback should still report exactly the changed bits. Updating an X52 Pro page with a few LED conditions should still give the same colours on each side of a threshold.